The seller net sheet's property tax proration comes out wrong when the closing date falls in a later year than today, for example taxes paid through December with closing in January. Year offsets should be measured from the closing year so those closings prorate correctly.

Right now the proration converts ClosingDate and TaxesPaidThroughDate to DayOfYear. It then shifts the paid-through day by 365 for each year between it and DateTime.Today.Year. The existing comment admits this is only right when closing is in the current year. Take taxes paid through Dec 1 of this year and closing Jan 10 next year. The paid-through year equals today's year, so no shift happens, and paid-through stays near day 335 while closing is day 10. The gap should be about 40 days, but that result is not it.

The fix is to use ClosingDate.Year as the reference in both branches, for addDays and for minDays, and to rewrite the comment to match. I am keeping the 365-days-per-year approximation. A test should use a seller with annual tax 3650, paid through Dec 1 of this year and closing Jan 10 of next year, and expect 400 on the "Property Tax Proration" line. That is 40 days at 10 per day. Leap years could shift a day-of-year count by one, so that still needs a look.